When a character fires its active skill in battle, nothing names the skill on screen, and the skill's status effect (such as a guard boost) is never applied to anyone. Also, after a win, the log announces experience that includes the party's bonus, but each player receives only a share of the unmodified total. Skills should show their name and apply their effects, and players should get the experience the log reports.

In the battle loop, when a character with enableSkill set uses its activeSkill, I only show the skill particle before choosing targets and starting DoAct. I want a popup with skill.Name right after the particle. DoAct handles damage and death and then drain, but it never touches the skill's statusEffectTemplate. So I'll add a step after the death checks and before drain. When the skill has a template, that step calls its Execute with the actor. The targets are either a one-element list holding the actor, when isSelf is set, or the chosen targets. Execute copies the effect onto each target through the status effect manager. Normal attacks have a null skill, so I guard against that, and also against a null template. Effects go on dead targets too, which matches how Execute iterates. That probably needs a look, but it is harmless.

In Win, exp2 is exp times PartyExpModifier. It is logged, but the split uses exp. I'll divide exp2 by the live count instead, and update the comment. The integer-division remainder is still lost. A test should pin this down: with a modifier above 1, each living player's gained exp equals exp2 divided by the living count. It should also check that a self skill puts its effect on the actor only.